Traps misbehave in several ways. Calling PowerDisabled on a trap leaves its power on. A trap that starts active is set up before the device-sound setting has been read, so it ignores that setting. When destroyed or dead occupants are pruned from the trap's radius list, the entry at index 0 can be skipped and stay in the list. A player who stands on a trap before it is built and then steps off can still be damaged later. Traps should hit only the living things actually inside them.

PowerDisabled sets m_powerEnabled to true, which is plainly the same as enabling, so it must set it to false. m_deviceSoundEnabled is read in Start, but Awake already calls ActiviateTrap when m_trapActive is set. A trap that starts active therefore works with the default flag instead of the player's setting. Reading it in Awake, next to GetChildrenObjects, fixes the order. The Awake comment should also say that the sound setting is needed there.

The pruning loop over m_objectsInRadius resets i to 0 after RemoveAt, then continues, so the increment moves it to 1 and index 0 is never rechecked. A null, dead AI or dead Player sitting at index 0 after a removal would then share the damage. Setting i to -1 restarts the scan at 0. Iterating backwards would also work, but -1 is the smallest change to this loop.

The last trigger handler in the file walks the list, returns when it finds the collider's object, and otherwise adds the object. I believe this is the exit path. So an object leaving the trap that was never registered gets added, for example a player who entered before the trap existed. That ghost entry is then damaged on every hit. The handler should only remove and never add, so I drop the add.

The test for masher damage sharing should pin this down. The player touches the trap before it is bought and parts afterwards. Later touches by the player and a zombie should still give the same split of 16, leaving the zombie at 2 and the player at 90. KillRadius has a related problem with destroyed occupants and miscounted kills, and it gets fixed alongside, with a two-mine test.